The two calculate overloads in this conversion class are padded with throwaway temporaries and redundant casts. That makes a simple linear scaling hard to read and review. Tidy them so the intent is obvious, with results that stay exactly the same for every input.

Both calculate overloads do the same setup. They set mltarray to null, allocate a separate array fa of two doubles, call Initialize on it, assign it to mltarray, and call getMultipliers(x, mltarray). They then apply a linear formula, going through an extra obj variable before returning. In the int-returning overload the value is truncated to int and copied into obj. In the double-returning overload, obj holds (intval + mltarray[1]) / mltarray[0] behind an explicit (double) cast. That cast does nothing, because intval + mltarray[1] is already a double once mltarray[1] is a double.

I'll allocate mltarray directly, keep the Initialize call, and return the computed value without the copies. The int truncation stays where it is, and the division order is unchanged. I'm keeping Initialize even though it probably does nothing on a double array, so the change stays purely cosmetic. A test should compare outputs for sample x, mapval and intval values, including a zero multiplier, against the current results.